The variable-divide component (DivideVar) is supposed to take ME as a maximum number of segments, but it actually treats ME as a maximum edge length. A tight tolerance can therefore produce far more points than the user asked for. ME should cap the segment count so the result never has more than ME edges, even when the tolerance alone would need more.

Right now CrvSegments comes from CV[0].ToPolyline with ME in the maxEdgeLength position and zero for minEdgeLength. The comment there already says only tolerance and the maximum count are passed, so the intent was a count. What the code does is limit edge length. The existing test even pins that wrong behaviour: with ME = 2 on a polyline of straight runs it expects edges no longer than 2. ToPolyline has no argument for a maximum count. The closest control is a minimum edge length, so I'll pass the curve's length divided by ME as minEdgeLength and leave maxEdgeLength at zero. If no edge is shorter than length/ME, there can be at most ME edges, and the tolerance still decides where points go inside that budget. This is also why the straight-polyline case stops being a useful check: a straight run only gets extra points from a length cap, not from tolerance or a count.

ME of zero now means dividing by zero. The result would be an infinite minimum edge, so that case needs a look at how ME is validated. The large-ME case should still behave as before. I'm rewriting the test: the sag-0.1 circle with ME = 1000 should still give 24 to 200 points. A circle of radius 10 at sag 0.01 needs about 71 segments, and with ME = 20 it should give at most 21 points.